MyGameManager has a few leftover statements that do nothing: a GetComponent call on the ad manager whose result is thrown away, stray empty statements after the spawner's Random.Range assignments, and a repeated PlayerPrefs write of health that stores the same value again. They make the code harder to read and review. They should be cleaned out without changing gameplay or saved state.

In the game-over branch, `adManager.GetComponent<BrirevioSDKDemo>()` runs right before the spawner's SpawnerRockScript is disabled. Its result is never stored or used, so it only looks up a component. In the level switch, every `spawnerScript.n = Random.Range(0, 3);` line ends with an extra `;`, which is an empty statement. In the save routine, a comment states that the second `PlayerPrefs.SetInt("health", health)` repeats a write made earlier with the same value. None of these has any effect I can observe, so the cleanest fix is to delete them rather than wrap or reorganise anything.

The risky part is the health write. Removing it is safe only if the earlier write really happens on the same path and before the save. The comment says it does, but I'll confirm that nothing between the two writes changes `health` and that the earlier write isn't inside a condition. GetComponent has no side effects here, so dropping that call shouldn't matter. Other scripts are getting similar tidying, for example reading `manager.score` directly instead of through GetComponent, and they don't depend on anything in this file changing. To test it, I'd check that after a pause or save the stored "health", "n", "t" and "name" values match what was saved before. I'd also check that each level case still sets `n` within `Random.Range(0, 3)` and that game over still disables the spawner.